The log page splits formatted XML-RPC request text at "\r\n", but on platforms whose default newline is "\n" the formatter's output comes back as one unsplit block. Formatted output should use "\r\n" line breaks on every platform, and the Dmc tests should check this per line.

The formatter in the XmlRpc code builds indented XML through a bare StringWriter, so the line breaks it emits follow the platform's default NewLine. Anything that splits that text at "\r\n", like the log page, gets a single line wherever the default is "\n". The simplest fix is to give that StringWriter an explicit NewLine of "\r\n" and leave a short comment saying why. Changing the log page to split on any kind of newline would also work, but the formatter is the single source of that text, so fixing it there keeps every consumer consistent.

The current Dmc test only looks for the method name anywhere in RequestXmlContent, and that passes whatever the line endings are. I want the test to run FormateRawXmlString with indent 4 and ' ', split the result at "\r\n", trim each piece, and assert that one line is exactly the methodName element. That pins the line-ending behaviour the log page depends on.